The keyword search query is hard to read. Each clause is glued together from several string literals, such as " or " + "dns like ? ", and the table clause is assembled from scattered spaces. The result is a run of stray blanks in the statement, and that makes reviewing the search or adding a field awkward. The builder should state each clause as one plain literal, and the search should return the same rows as it does now.

The search method builds its statement in a StringBuilder. Every column check is two concatenated literals, a leading " or " or " " plus something like "mac like ? ". The opening is "SELECT * from " + " " + " ipinfo " + " " + "where", which yields several spaces around the table name. When the keyword passes Obsaza.IpAddr.IsValidDotIp, the builder also appends " or " + "ip=" plus the integer form from dotIp2intIp. None of this concatenation adds anything. It just makes the clauses harder to scan and the odd spacing easy to misread as deliberate.

I'm folding each pair into a single literal, and I'm writing the opening as "SELECT * from ipinfo where". The only textual difference is collapsed whitespace before and after ipinfo, which the SQL parser ignores. Every other fragment produces exactly the same characters it did before. I'm deliberately not reworking how the statement is built, for example with a column list and a loop. That would be a larger change, and here I only want the existing text to be legible.

The thing that must not move is the placeholder layout. There are still fifteen "like ?" clauses in the same column order, from mac through os. The parameter-binding code further down probably relies on that count and order, so it needs a look but should need no change. The isDotIp branch stays as is.

A test should check two things. The built SQL should equal the old text once whitespace is normalized, for both a plain keyword and a dotted IP keyword. A search should also return the same rows as before.